The delete-invoice form, and several sibling forms, fail as soon as they try to reach the database because their shared connection is never set up. Each form should connect to the server and database entered on the main Principale form, without a caller having to supply the connection first.

Right now `objConnection` in zDelFattura is only declared, never created, so it starts as Nothing. The loaders probably check its State and open it when Closed, and that would throw before any query runs unless a caller assigned the connection first. The same bare declaration appears across many forms, including zDelOrdinazione (whose comment says it must be assigned before load), zInsFattura, zModDDT and zVisualFattura, so I'm fixing all of them together.

zDelPreventivo already shows a working pattern. Its `objConnectionbis` is created in the field declaration from Principale's address, database, user and password text boxes, with a 30-second connect timeout. I'll create `objConnection` the same way in every form, rather than relying on callers to inject it. The catch is that field initializers run when the form is constructed, so the text boxes are read once, at that moment. Later edits on Principale won't reach a form that already exists. A test should open each form cold, with nothing assigned, and confirm its loaders open and close the connection against the configured database with no null reference.